Model initialization breaks when the panel holds a control with no parameter code, such as a title label. Such controls should be skipped while long labels are set, and keep whatever LongLabel they already have. Panels need to mix decorative labels with parameter-bound controls.

SetLongLabels walks every entry in sketchviewControlsInfo. For each one it calls ramConfiguration.GetParameter with pair.Value.ParameterCode and then reads the long label attribute. A control added with a null code, like a "TitleLabel" carrying the LongLabel "Ramps", still reaches GetParameter. That lookup probably returns nothing or throws, so Initialize fails or rewrites a label that belongs to no parameter. The fix is to skip entries whose ParameterCode is null or empty before any lookup. That keeps the existing contract for entries that are skipped: their LongLabel is left as it was. I update the doc comment to say that only controls with a parameter code are relabelled.

I could instead guard against a null result from GetParameter. But that would still send a null or empty key into the configuration lookup, and it would hide missing codes that really are misconfigured. Checking the code itself states the intent directly. The test should add a control with a null code and a preset LongLabel. It should then assert that Initialize still returns true, that the label stays "Ramps", and that controls bound to parameters still get their "CODE label" text.